The image-resizing handler misspells its height variable as "imgHeiht" throughout. Inside getImage, the value computed as height divided by scale, which is used as the maximum width, is named "imgHeiht1". These names make the sizing logic hard to follow and easy to get wrong. Please clean up the naming so each variable says what it holds. The request parameter clients send is still "imgHeiht", so behaviour and the external contract must stay the same.

Right now the handler reads the request parameter "imgHeiht" into a local int named imgHeiht and passes it with imgScale to getImage. In getImage, imgHeiht1 = imgHeiht / imgScale is the cap on width. The bitmap's width is clamped to it through ObjectExtension.ToInteger, and its height is clamped to imgHeiht. Calling the width cap "imgHeiht1" suggests a second height, so anyone reading the clamping lines is likely to mix up the two dimensions.

I'll rename the local and the getImage parameter to imgHeight, and rename imgHeiht1 to imgWidth, since it is the maximum width. I won't touch the string key passed to _request.Params. Clients send "imgHeiht", and changing the key would break them, so the lookup stays as it is even though it looks inconsistent. The renamed variables are all local or private, which limits the rename to this file.

The arithmetic and comparisons stay the same. Width is still the smaller of bmpObj.Width and the cap, and height is still the smaller of bmpObj.Height and imgHeight, so edge cases such as a zero scale or a bitmap smaller than both caps behave as they do today. A regression test should send a fixed imgHeiht, an imgScale, and an image larger than both caps, then assert that the output dimensions equal ToInteger(height / scale) by height. It should also check that an image smaller than the caps is returned at its own size.